The test doc comments across the test suite are tagged with area and item codes such as "Area G", "G1-G3", "G5-G7, G6's troop count", "G8", "Area B", "B1" and "B5". These codes point at a checklist that a reader of the tests does not have, so they mean nothing to anyone looking at the code. The summaries should describe what each test covers in plain words and drop the codes. Test behaviour must stay exactly as it is.

The summaries in MailTests open with labels. The class summary says "Area G" and tags several topics with a code (G1, G2, G3, G5, G6, G7, G8). The method summaries start with "G1-G3:", "G5-G7, G6's troop count:" and "G8:". CoreTests does the same thing with "Area B" and "B1" through "B8". One test there has a comment that holds only "// B5". The prose after each code already says what the test checks, so the codes add nothing a reader can use. They also tie the tests to an outside numbering that will drift as the tests change.

I will remove each code and its colon, and capitalise the first word that follows. In the class summary the parenthesised codes go, and I rewrap the text into two lines. The descriptive wording otherwise stays as it is. In CoreTests, the comment that is only "B5" goes away entirely. Leaving it empty would say nothing, and SplitSkipsEmptySegmentsAndParsesByType already names what it tests. I considered swapping the codes for section headers or regions. That would just reintroduce the grouping under another name, and the class split already shows the area.

Other test files probably carry the same kind of labels, so I still need to grep them for "Area " and letter-digit prefixes. Only comments change. Test names, attributes and asserts stay untouched, so no new test is needed. A build and a test run should show the same results as before.